On Mono, looking a certificate up by serial number alone, without naming an issuer, finds nothing, even though the certificate is in the current user's store. Decrypting an envelope addressed to several recipients also fails unless the decryptor happens to be the last one listed. The crypto role tests cover neither case. They also fail now and then, because a freshly generated user key sometimes comes back from the store without its private part. And they leave key containers and trusted CAs behind after each run. The tests should cover both cases, pass every time, and clean up after themselves.

The fixture in CryptoRoleTests builds a fresh CA and a user certificate, adds the certificate to the current user's store, and imports the private key into a CSP container named after the Mono hash of the certificate. Disposal only removes the certificate from the store and deletes the temp directory. The container name is a local in the constructor, so disposal cannot reach it. The key container stays on disk after every run. The CA has a unique name each run, and the trust store files CAs by a hash of their name, so any CA the fixture trusts probably piles up as well. I'll keep the container name in a field. On disposal I'll open it with PersistKeyInCsp set to false and clear it, then remove the CA from both Mono's CurrentUser and NewCurrentUser TrustedRoot stores.

The intermittent failure comes from the user key. It is generated by Pki.NewKeys on each run. Mono 6.8 loads a store certificate without its key when one of the CRT values encodes shorter than full length, and that happens for some random keys. I won't try to work around Mono's loader. Instead I'll load a fixed key from a PEM file next to the test binaries, one whose CRT values all encode at full length. This needs a small PEM reader on Pki built on BouncyCastle's PemReader. Giving up a fresh key each run costs nothing here, because only the CA name has to be unique.

The lookup code in both CertificateImpl and the CryptoRole sender opens the store, takes either all of store.Certificates or the issuer-filtered subset, and closes the store straight away. It then filters by serial number. On Mono, Close empties the store's own collection. The unfiltered branch holds that same collection, so after Close it is empty and the serial search finds nothing. The issuer branch works only because Find returns a new collection. The fix is to close the store after the serial-number search. Copying the collection first would also work, but moving Close is smaller and keeps both branches alike. The tests should pin the whole-store path for both classes. CertificateImpl gets a null issuer and SenderDotNet2Impl gets an empty string, so both forms of "no issuer" are exercised. The check is serial 03E9 returning the same certificate as the issuer-based lookup. For the sender, I'll sign a message and verify that the signature carries the user's certificate.

Decryption loops over every recipient and keeps only the last one. An envelope built for the user and then for a second certificate fails, because the user's entry is not last. The loop should stop at the entry whose RecipientID matches the decryptor's certificate. When nothing matches, it should still fall through to the last entry, so that the existing mismatch case keeps failing the way it does now. The test encrypts to the user first and to a newly issued Bob second, then expects DecryptMessage to return the plaintext. That ordering fails on the current loop.

Two fixes in CertUtils come along with this work. A CRL's issuer is a BouncyCastle name joined with ",", so parsing it with ", " gives wrong items. The CRL branch should set its own separator, and a test should read the CN from a CRL's issuer names. IsOnValidPeriod parses .NET's local-time date strings but compares them against UTC. The tests run at UTC+8, so a certificate issued five minutes ago looks not yet valid, and one that expired two hours ago looks still valid. Converting the parsed dates to UTC fixes both, and tests with those two certificates pin it.

The existing expectations stay as they are: a wrong serial still throws CryptoException, the PEM overload still throws NotSupportException, and an envelope addressed only to Mallory must still fail to decrypt.